Hunter abilities in battle are built from gear and orbs and checked against a per-hunter context, but the group, behaviour and context types they use have generic names. They read as if they cover every ability in a battle, though they only describe what a hunter carries. Monster-side or other ability kinds cannot get matching types without clashing names or confusing readers. The hunter ability types should be named as hunter-specific. The context should get the hunter's weapon when it is created rather than afterwards. Ability lookup, gear and orb registration, and validation must behave exactly as before.

This class holds two things: an array of ability groups collected from the hunter's helmet, armour, gauntlet, weapon and orb slots, and a context used to decide which abilities apply. The constructor creates the context first, sets `weaponId` from `profile.option.weaponId`, and then counts gear per classis, so validation later sees the full counts. `GetAbilities` fills a list of groups, starting at a capacity of 4. The second `EntryAbility` overload and `EntryAbilitiesFromOrb` turn ability ids into behaviours built from a gear type and base data. Ids that do not resolve are skipped, but the group is still registered, so a group can be empty. `GetAvailableAbilities` hands out an enumerator over these groups.

The trouble is naming. `AbilityGroup`, `AbilityBehaviour` and `AbilityContext` sound general, yet everything about them is hunter-specific: gear types, orb slots, the weapon id, classis counts. Once another participant needs its own ability model, those bare names become ambiguous or collide. I want the hunter's types to say they belong to the hunter, which leaves the plain names free and makes each use site obvious.

I am renaming the types rather than moving them into a sub-namespace or adding `using` aliases in this file. An alias would only fix readability here, and every other file would still see the generic names. A namespace split keeps two types with the same short name, which gets confusing the moment a file touches both kinds. A full rename is wider but mechanical, and the compiler will flag any spot I miss.

While the context type changes, I am also having its constructor take the weapon id, so a context never exists without one. The constructor here will pass `profile.option.weaponId`. I am leaving the explicit `context.weaponId` assignment just after it in place for now. It sets the same value, so it does no harm, and I would rather not also change how the field is exposed in this step. The comment about filling the context before any ability is built stays true, because construction and the gear counting still come first.

Behaviour must not drift. Groups still get registered when none of their ids resolve. Skipped ids are still skipped silently. The per-slot null checks on base data stay as they are, and orb groups still come from the level base data's ability ids. Apart from the type names, the only change here is the extra constructor argument. Elsewhere, the type definitions need renaming, and so does every consumer of `GetAvailableAbilities`, since its element type changes. Any code that builds these groups, behaviours or contexts directly also has to update, including code that creates a context without a weapon id. I still need to search the project for those call sites and for any reflection or serialized type names that would not be caught at compile time.

A test should build a hunter from a known profile and check the result. The same number of groups should come back, in the same order, with the same names and behaviour counts as before, and a gear slot whose ids do not resolve should still give an empty group. It should also check that the context's weapon id equals the profile's weapon id, and that classis counts still cover only slots with base data. In the comment's example, a helmet and weapon sharing a classis give a count of 2 for it.